In the weapon-slot icon code of uiManager, the icon alpha is set through a throwaway int local named `a` in both the filled and cleared branches. This adds noise that hides the intent. The alpha should be written directly as 1 or 0, and behaviour must stay exactly the same.

When a slot has a weapon, the slot-update code in uiManager sets the icon sprite from weaponIcons. It then declares `int a = 1`, copies slotIcon.color, assigns `a` to its alpha and writes the colour back. The empty branch does the same with `int a = 0`, then clears the sprite and deactivates slotRect's GameObject. The locals carry no meaning, and an int implicitly converted to a float alpha looks suspicious on first read even though 1 and 0 convert exactly. Assigning the literals straight to iconColor.a says the same thing more plainly.

I'll keep the read-modify-write on Color, because it is a struct and slotIcon.color has to be copied, changed and reassigned. The comment about forcing alpha to 1 still holds. reviveManager has the same kind of noise, so it is being tidied alongside this one. A test should confirm that a filled slot shows a fully opaque icon and that a cleared slot becomes transparent, loses its sprite and is hidden.